Across the Centrale5 panel code, every read and write routine first checks whether a serial port is selected by comparing PortaSeriale against a hard-coded value. Some places write it as 255 and others as 0xFF. The meaning of "no port" is spread as a bare number through dozens of methods, and comments have to explain it. I want this sentinel defined in one named place and every guard to refer to it. The behaviour must stay exactly the same: each routine still returns false when no port is selected.

Each routine that talks to the panel (SensibSquillo and RitMancLinea reads, the phone, event, logger and isolator routines) begins the same way. If PortaSeriale is 255 it returns early; in most routines that happens before pb1 is shown or anything is sent. The check is spelled 255 in some files and 0xFF in others. Several comments exist only to explain that 255 means no open port. Nothing in the code links these checks, so readers have to infer the meaning each time. If the sentinel ever changed, every copy would have to be found by hand.

I'll introduce a single named constant, PORTA_SERIALE_NULLA, holding 255. It needs to be visible from all these methods, and since they all live in namespace Centrale5 and probably in the same partial class that owns PortaSeriale, I'll declare it there. I prefer a const over a static readonly field. The value is a compile-time byte, it can be compared with no cost, and it could later be used in switch labels. I considered a helper like an IsPortaValida property. I rejected it for now because most guards are `return false`, two return fun_ret, and three sit inside a try block. A plain comparison keeps each call site unchanged in shape and keeps the edit mechanical.

Semantics must not shift. The literals 255 and 0xFF are the same value, so one constant replaces both. I need to type it so the comparison with PortaSeriale still compiles without surprises. If PortaSeriale is a byte, a byte const is right. I'll check its declaration first. I will not touch other uses of 255 or 0xFF, such as `byte risp = 255`, `err = 0xFF`, or the device arguments passed to read_d_d. Those are unrelated initial values or protocol bytes, not the port sentinel. Wherever PortaSeriale is set to "no port" (closing or failing to open the port), that assignment should probably use the constant too. That code still needs a look, along with any other files with the same guard.

For tests, the useful thing to pin down is that with PortaSeriale set to the sentinel, each routine returns false (or fun_ret where it returns that) and leaves pb1 hidden. For at least one routine, a valid port value should get past the guard. A small assertion that the constant equals 255 also guards against an accidental value change.